Saving a user can currently leave two active users with the same user type and key, for example two accounts for the same email. A save that would create such a clash should be refused with a validation error. This keeps lookups by key unambiguous. Users marked as deleted should not count.

Today the generic SaveAsync in the JSON database takes the item, an id getter and an id setter. Inside UpdateAsync it replaces the stored record with the same id, or gives a new record the next free id when its id is 0. It never looks at other fields, so the users store accepts a second live user with the same UserType and UserKey. The uniqueness rule belongs to users, not to the generic store, so I want the store only to give the caller a hook. I'll add an optional Action<List<T>> check that runs first inside the update callback. It sees the stored records under the same update and can refuse the save by throwing. Every other caller stays as it is because the parameter defaults to null.

On the users side, a check compares the user against stored users with a different UserId that are not Deleted and share type and key. It runs in SaveAsync and also in the bulk save loop. It throws OperationValidationException. A deleted user is exempt, and a key freed by deactivation can be reused. I also need to look at existing tests that create duplicate keys on purpose, probably the duplicate-username ones. A test should show that creating a second user with the same email throws, and that changing Bob's email to Ann's throws and leaves his key unchanged. After deactivation, creating that key again should succeed.